In the zombie spawner, the field that holds each freshly instantiated monster has a single-letter name, `B`, that says nothing about its purpose. That makes the spawn-and-discard logic hard to read. The field should be renamed to describe what it holds, with spawning behaviour left exactly as it is.

In ZombieCreateCenter, the private GameObject field `B` holds the clone made by Instantiate(Monster[random]). The same wave loop can then Destroy that clone, and take one back off MonsterSummonCount, in two cases: the monster's AppearWave is above the current WaveCount and is not zero, or adding its MonsterValue pushes NowWaveValue past WaveValueTotal. A reader has to trace that flow to learn what `B` is. I'm renaming it to SummonedMonster, in line with the similar clean-up of opaque locals in Wither (E, num, a, NamePla). I'm leaving the public `bool[] A` alone for now. It is public and probably serialized or used elsewhere, so its uses need a look before it can be renamed safely.

This is a pure rename. The field is private, so only this class can refer to it, and Unity does not serialize a private field without an attribute. No scene or prefab data should be affected. Still, I'll search the project for any leftover use of the old name. No behaviour changes, so no new test is needed. A quick play-through should confirm that spawn counts and over-budget destruction work as before.